Status and action-type names coming from other components do not all exist in our fix status and fix action type enums, so they cannot be represented. Every name that can arrive should map to a member, without disturbing the numeric values of the existing members.

Today the fix status enum knows only NOT_RUN, EXECUTING, NOT_FIXED and FIXED. FixActionType knows only Automatic and Interactive. The status names in use probably come from several sources, and they differ in both wording and casing: Executing beside EXECUTING, NotFixed beside NOT_FIXED, plus names like Launched_with_errors or UserCanceled that have no counterpart at all. A case-insensitive lookup or a translation table would still leave those unmatched, and every caller would have to change. So I am declaring each spelling as its own member, and doing the same for action types with UIElement, BSODFix, Predefined and NoAction.

New members go strictly at the end so the existing ones keep their implicit ordinals. Anything stored or compared by number then stays valid. Related enums elsewhere get the same treatment. Tests should check that each new name resolves to a member and that the existing ordinals stay the same.